The view models filter devices with an inconsistent mix of values. Channel editing asks for DeviceFilter.Module, and other screens use InputDevices, NoVirtual, Io, Modules or SupportDevice. Device filtering should use one shared input/output vocabulary, so that channel pickers list the devices that can feed a channel and stay in line with the rest of the app.

This channel-editing view model asks for DeviceFilter.Module in three places: when it starts adding a channel, when a specific channel number is preselected, and when an existing channel is loaded for editing. The "can create channel" checks in other view models ask for InputDevices or NoVirtual instead, so the list a user picks from can disagree with the check that allowed them in. Across the project the filter set is being narrowed to Input and Output. A channel takes its value from an input source, so all three calls here should request DeviceFilter.Input. I shouldn't map Module to Output. Output belongs to the relay and spinner paths, such as the one that used to ask for Io.

The emptyNumbers handling and the way the device result is consumed stay as they are. If the old Module member goes away, any remaining references to it or to the other old names probably fail to compile, so I need to search the project for them. Templates use the same filter through GetTemplates, and that needs a look too. A test should confirm that each of the three entry points requests Input and fills the device spinner from that result. It should also confirm that the create-channel check and the picker agree on which devices qualify.